The scripted run that completes a pastoral visitation is unreliable under load. It sometimes types the post-visit note before the completion window has finished filling its fields, so the note is lost or overwritten. The step should only act once the window is shown and active, as a real user would, so that the recorded run stays consistent.

Right now, when the handler sees a Pastoral_Visitation_complete2 window, it queues one BeginInvoke. That queued action types "Visited, all well" into Post_Visit_Note, clicks btn_Complete, pumps, then clicks btn_Cancel. BeginInvoke only promises that the action runs on the window's thread. It does not wait for the form to finish loading and filling its controls. Under load, the note can go in first and then be replaced by whatever the form loads. I'll run the same body through When_Active(window, ...) instead, so it fires only after the window is shown and active. That is the same helper the Ftp step uses to close the check window once its message is gone. Adding a delay or more Pump calls would only shift the race, so waiting for the window to become active is the better fix.

The order inside the body stays the same: type, complete, pump 3, cancel. The branch still returns normally. A test should run this step under load and confirm that the saved visit note reads "Visited, all well" and that the window closes afterwards. It should also check the case where the window is closed before it ever becomes active. I still need to look at how When_Active handles that case, so the run does not hang.